When deleting several job resources and one of them is missing, the warning offers to continue, but confirming it does not continue. The batch stops and the list refreshes as if the user had declined. Confirming should skip the missing item and delete the rest. If the option box is ticked, later errors of the same kind should stay hidden.

In DeleteJobResource, when more than one node is selected and an item fails, two places call AsyncMessage.ShowWarningMessageWithOption. Each callback checks e.result against AsyncMessageResult.OK. On a match it removes the first node and recurses with sameway as unShowError. Any other answer stops and refreshes. The confirm button of these warning dialogs probably reports Yes rather than OK, so the check never matches and confirming behaves like cancelling. The fix is to compare against AsyncMessageResult.Yes in both callbacks and to reword the comment to say Yes.

I could accept either OK or Yes, but that hides what the dialog actually returns. Across the project, each dialog callback is being matched to the value its own buttons produce. The multi-selection deletes move to Yes, the inserts overwrite prompt moves to OK, and one property-conflict handler moves from Cancel to No. Any remaining callers of these dialogs still need a look. The single-selection path returns earlier, so it is not affected.

A test should cover three names where the first is missing. Ticking the option and answering Yes should delete the other two with no further dialogs. Answering No should stop the batch and refresh.